When a load has no stored result location at all, it ought to rerun the stored calculation, the same way it does when a stored location is gone. That way the user still gets their tables rather than an empty result. The test for the gone-location case should also cover the empty case.

The load path deserializes resultLocations and starts resultLocsMissing as false. Only a fetch that fails inside the loop sets it to true. When the stored list is empty, the loop body never runs and the flag stays false, so the calculation is not rerun and probably no tables come back. The fix is to start the flag as true when the list count is zero. There is nothing to fetch, so rerunning the POST body is the only way to get data, and the rest of the flow stays the same. I prefer this over special-casing an early rerun before the loop, because it reuses the existing fallback path.

On the test side, I am widening the existing gone-location test rather than adding a near-copy. It iterates over two location sets, one GONE URL and an empty array. For each, it builds a fresh connection from the same preview and asserts that ExtractQuery returns 2 rows. That pins down that both cases fall back to the rerun and yield the full table.